The language checks across the configuration forms name the `_Language` enum members in many different ways (C, CN, Chinese, ZH_CN, LANG_CH, TW, BIG5, TraditionalChinese and others). The fuel-level form should compare against the same members everyone else uses, so that its simplified and traditional Chinese text shows reliably and the code stays consistent.

In `Frm_15Fule.Linguister` the simplified branch compares `NorleNix.Common.Language` against `_Language.C`, and the traditional branch compares against `_Language.TW`. The sibling forms spell these members differently: CN, Chinese, ZH_CN, LANG_CH, _Chinese, BIG5, ZH_TW, TWchinese, and others. It is unclear whether these are aliases of one enum or leftovers that no longer exist. Either way, a mismatch means a form either fails to compile or quietly falls through to English. The project is settling on `_Language.简体中文` and `_Language.繁体中文` as the canonical names. This form has to use them too, so I'm changing only the two comparisons and leaving the Chinese label text alone.

I'm not adding a helper that maps language to text. The shared `AddComboItem` and info-text routines already branch the same way, so that refactor is out of scope here. The `Else` fallback to English stays as it is. I still need to check the enum definition itself and grep the project for any remaining old member names. A test should set each language value, run `Linguister`, and check that `GroupBox1.Text` gets the simplified text, the traditional text, or the English default.